In ArmyControlPanel, the action-refresh loop and the Bind/Unbind methods use vague local names. The result of the per-action CanExecute check is called `flag`, and the event service local is called `service`. Anyone maintaining the panel has to trace each assignment to learn what these variables hold. I'd like the locals renamed so their purpose is clear where they are used, with no change in behaviour. That includes the hidden/disabled handling of actions, the clearing of failures, and the subscribe and unsubscribe of the event handler.

In the refresh loop, each army action is checked with CanExecute against one of three argument shapes. Target-selection actions get the filled armyActionTargets list. Unit-selection actions get UnitListPanel.SelectUnits. Every other action gets an empty object array. The result lands in a bool named `flag`, and then `if (!flag)` decides whether the failures list is searched for ArmyAction.Hidden. In Bind and Unbind, the IEventService fetched from Services is held in a local named `service`. It is null-checked, and then EventService_EventRaise is added to or removed from its EventRaise event. Neither name says what the variable holds. `flag` especially hides that it is the CanExecute outcome that drives the hide-or-disable decision.

I plan to rename `flag` to `canExecute` and `service` to `eventService`. These names follow the method being called and the interface type. They also fit the existing handler name EventService_EventRaise. A bigger cleanup is possible, such as pulling the three CanExecute branches into a helper or caching allArmyActions[i] in a local. I'm leaving that alone. It would change how the loop reads, and it could quietly affect the order of FillTargets and CanExecute. This task only asks for clarity without behavioural change.

The edge cases come down to keeping every use consistent. `canExecute` starts at false just as `flag` did. Every branch assigns it, and the negated test reads it. failures.Clear() and armyActionTargets.Clear() keep their position before the checks. `eventService` must be renamed in the declaration, the null check, and the += or -= in both Bind and Unbind. The surrounding comments stay true as written. One says Bind subscribes every time and only Unbind removes the handler. Another says the DepartmentOfTheTreasury and Army properties move event subscriptions. Both locals are method-scoped, so nothing outside these methods refers to them. No other file needs to change.

Since this is a pure rename, tests should confirm nothing moved. A refresh should still remove an action from the table only when its failures contain ArmyAction.Hidden. Executable actions should still be treated as enabled. Bind followed by Unbind should leave EventService_EventRaise unsubscribed. Beyond that, a clean compile is the main check that no stale reference is left.